Several pages in the views layer read their localized text through the short name `Resources.StringResources.…` (and similar `Resources.*Resources` classes). The email-verification profile/cover photo page is one of them, and so are the marketplace, credit-card and RTP pages. Inside these pages the short name is unreliable: it can bind to something other than the app's resource classes, which breaks the build or points at the wrong thing. The fix should make every such lookup resolve unambiguously to the project's own resource classes. It must not change any text, alert, flow or flag the user sees.

This page lets the user change a profile or cover photo. It builds an action sheet from three choices (take photo, choose from library, restore default) with a title and a Cancel button. It then checks camera or photo-library permission and shows "Camera not allow" or "Photo Library not allow" alerts with an OK button. Every visible label comes from `Resources.StringResources`: `Action_Image_Choice_*`, `Action_Image_Title_change_profile_photo`, `Action_Image_Title_change_cover_photo`, `button_Cancel`, `button_ok`. The name is written unqualified and relies on C# name lookup walking out from `BrasaRex.Views.EmailVerification` until it reaches `BrasaRex.Resources`.

That walk is the problem. Simple-name lookup checks members of the enclosing type and nearer namespaces before the outer `BrasaRex` namespace. A page type has a `Resources` member of its own, the resource dictionary. Some other `Resources` symbol may also be visible from the views namespaces. Either one can capture the identifier, so `.StringResources` is then looked up on the wrong thing. The other pages that change with this one follow the same pattern: `Resources.UserProfileResources`, `Resources.TransferResources`, `Resources.CreditCardResources`, `Resources.RoboResources`, `Resources.TravelCardResources`. They probably fail or risk failing for the same reason.

I will spell out the full namespace, `BrasaRex.Resources.…`, at each use. I considered two other options. One is a `using` alias at the top of each file. That works, but it adds another name that can drift or collide, and readers have to look up what the alias means. The other is `global::BrasaRex.Resources`, which is stricter, but it is noisier than needed as long as nothing shadows `BrasaRex` itself. Renaming the resource namespace would ripple into resx generation and every consumer. Full qualification is mechanical, easy to review, and reads the same in every file.

The edit has to stay purely lexical. The order of the action sheet entries, the compare against the chosen `action`, the early `return`s after a denied camera or storage permission, and the assignments to `_flagImageCover` and `IsEnable_Button_Next` must all stay exactly as they are. The hard-coded English alert titles and messages ("Capture Image", "Select Image" and the rest) are not resource lookups, so I leave them alone. I also need to catch every occurrence, including those inside lambdas and nested branches: the iOS and Android branches of the cover-photo path repeat the alert several times, and one missed reference keeps the build broken.

The same rewrite applies to the marketplace, credit-card and RTP pages. In the RTP page this includes the service-fee string built with `confirm_service_fee_pattern` and its `{amount}`/`{currency}` replacements. Any other file in the views tree that uses the bare `Resources.` prefix for these classes also still needs a look. A project-wide search for the unqualified form is the way to confirm nothing remains. Resource files and generated designer classes should need no change.

For verification, the main check is that the solution compiles cleanly with no ambiguity or missing-member errors on these lines. At runtime, a UI or smoke test on the photo page should confirm that the action sheet still shows the three localized choices and the correct title for profile versus cover. It should also confirm that Cancel still dismisses the sheet and that denied permissions still show the same alert text with the localized OK button. Where practical, the test should run with a non-default culture, to show the strings still come from the app's localized resources.